The date-placeholder substitution for the custom HWP form template has three inline comments made of nothing but bare issue numbers (#9964, #9975, #12106), placed above the SM_DATE3, SM_DATE4 and SM_DATE9 replacements. They explain nothing about the code and just clutter the list of replacements. Please tidy this block so it reads as a clean, uniform run of replacements, with no change at all to which placeholders are replaced or how dates are formatted.

Right now the code reads the form file at formfilepath into strInputStyleFileData. It then calls Replace once for each date placeholder: SM_DATE2 through SM_DATE9, followed by the escaped &lt;SM_YYYY&gt; and &lt;SM_YY&gt; tokens. Each one is filled from DateTime.Today with its own format string and, in most cases, a CultureInfo. Among these calls sit three comments that hold only ticket-style numbers. The only Korean comment describes the block's purpose and is worth keeping. The numbered ones tell a reader nothing about what SM_DATE3, SM_DATE4 or SM_DATE9 produce, and they break the visual rhythm of an otherwise regular list.

The fix is to delete just those three comment lines and leave every Replace call exactly as written. I considered replacing the numbers with a note describing each format. The format strings already say that plainly, such as "MM.dd" or "yy. M. d. ddd" with ko-KR, so extra prose would only repeat them. The descriptive Korean comment above SM_DATE2 stays.

Since only comments go away, compiled behavior is the same. Replacement order, culture choices (ko-KR for most, ja-JP for SM_DATE6, and none for SM_DATE3, SM_YYYY and SM_YY), and the format strings all stay as they are. If someone wants a test here, it should check that a template containing each placeholder produces the same output as before for a fixed date. That mainly guards against a format string being edited by accident during the cleanup.